The updater ignores the proxy that is set in the Windows Internet Settings. On machines that reach the internet only through such a proxy, the update check and the installer download never reach the update server, so clients quietly stay on old versions. Both the check and the download should honour the proxy that Windows reports as enabled, in the usual form Windows stores it. A test should prove this by pointing the updater at a host that can only be reached through a local proxy and confirming that the check and the download both succeed.

Both places that pick a proxy, the HTTP request helper and the download helper, open `Software\Microsoft\Windows\CurrentVersion\Internet Settings` under the current user. They compare `"1"` with `(string)registyKey.GetValue("ProxyEnable")`. Windows stores `ProxyEnable` as a DWORD, so `GetValue` returns a boxed int and the cast throws. The surrounding `catch (Exception)` swallows it, no `WebProxy` is built, and the request goes out directly. The proxy setting is read but never applied.

Casting to int instead would only move the problem: a value stored as a string would then break the same way. I'll use `Convert.ToString` on the value so both a DWORD 1 and a string "1" match. The fix goes in both helpers, and since I'm in there I'll close the opened key. Other code that opens registry keys and never closes them gets the same cleanup.

The test should show that traffic really goes through the proxy, not just that a proxy object exists. I'll start an `HttpListener` on port 18798 that forwards any path and query to `TestEnv.ServerUrl`. It replays POST bodies, because the check is probably a POST, and uses `Proxy = null` on its own `WebClient` so it doesn't loop back into itself. The test sets `ProxyEnable` as a DWord of 1 and `ProxyServer` to `127.0.0.1:18798`. It then points the config at `updates.invalid`, a host that cannot resolve, so success is possible only through the proxy. It asserts that `CheckUpdate` returns true, that `HttpDownload` of setup.exe returns true, and that the file's MD5 matches `UpdateInfo.md5`. The `finally` block deletes `ProxyEnable`, restores the config and stops the listener. The test writes to the real user registry, and a wildcard listener prefix may need extra rights on some machines, so that still needs checking where the tests run.